When a BIOS setting is resolved from its alias, the trace and verbose logging print the alias value as plain text. For the setup password, that means the actual password is written to the log. Anyone who can read the logs can see it. The setup password value should be masked in these log messages, whether the caller passes the alias name or the actual setting name. Logging for all other settings should stay the same.

GetActualSettingValueList logs sAliasValue twice. TraceIn writes it on entry. If no actual value is found, a Verbose message repeats the alias value as both the alias and the actual value. When the setting is the setup password, the raw password ends up in the log. Callers may pass either the alias name or the real name, and GetActualSettingName already maps an alias to the actual setting name. So I check both: the name as given equals "Setup Password", or its mapped actual name does. If either matches, I log a fixed "********" in place of the value.

I'm putting this check in a small private helper rather than inlining the condition at each log call. That keeps the calls short and gives one place to change if more sensitive settings are added later. Only the logged text is masked. The list that gets returned still holds the real value, because callers need it to apply the setting. GetActualSettingName probably writes logs of its own and may cost a lookup, but it only receives the name, never the value, so calling it here doesn't leak anything.

The TraceOut at the end still prints ListofActualSettingValues. Whether that prints the list's contents or only its type name still needs a look. Other log sites in this file, and in other files, need a check for the same leak too. A test should show that the password never appears in captured log output for either name form, and that the method's return value is unchanged.